PrjFolderItem, along with SupportInfo, DosDoc, DosAcl, Reminder, PrjVisaSign, Dossier, DosRubric and DosJournal, exposes no audit information. Callers can't tell who created or last changed a record, or when. Each of these entities should expose creator, last editor, creation time and last-update time, with localized display names, so that audit data reaches the UI and services.

Right now IPrjFolderItem stops at GreenFlag and IsnFolderItem, and the internal PrjFolderItem class matches that. Nothing in the model says who inserted or updated a row, or when. The underlying tables probably already hold who and date columns for insert and update, but the model never maps them. I'll add four nullable properties to both the interface and the class: InsWho and UpdWho as long?, and InsDate and UpdDate as DateTime?. Nullable fits because older rows may have no values. Each property gets a Display attribute following the PrjFolderItem_X_name key pattern. I'm adding them to each entity separately, the same way the other entities get them. The alternative is to push them into KeyedEntity or a shared base, but I'm not doing that because some keyed entities may lack these columns.

The same four properties go on SupportInfo, DosDoc, DosAcl, Reminder, PrjVisaSign, Dossier, DosRubric and DosJournal. The Resources file needs new keys for every Display name. I still need to check the EF column mapping conventions (probably INS_WHO and similar) and whether the file's usings already cover DateTime. A test should load a PrjFolderItem and confirm the audit values round-trip, including nulls.